The letter-spawning coroutine in Room1Alphabet stores each instantiated letter and the answer letter in locals that are never read. This triggers unused-variable compiler warnings. The cleanup should silence those warnings and leave the spawning behaviour exactly as it is.

In the coroutine, each distractor letter is instantiated at its letterPosition slot with a 180-degree rotation about up. The correct answer letter is instantiated at letterPosition[3] with Euler(0,244,0). Both results are cast to GameObject and assigned to tmpLet and tmpLetAns, and neither local is used afterwards. The compiler flags them, and the cast is pointless noise. I'll call Instantiate as a bare statement and drop both the assignment and the cast. Keeping the variables and using them somewhere would only invent behaviour.

Edge cases: the prefab name is set before each Instantiate, and PlayRoomScript.answerLetter is set to true before the answer spawns. Both of those stay as they are. So do the prefab, position and rotation arguments, so the spawned objects should be identical. The same kind of warning cleanup is happening in TopScript and in the GUI.Window call elsewhere. A check should confirm that the same letters still appear at the same positions and rotations, and that the warnings are gone.